In the loop that rebuilds layer sets from saved data, the controller for each set is held in a variable called `ctrls`. The name is terse and reads like a plural, so it is unclear. It should have a descriptive name, matching the other renames of short or misleading locals in the Controller namespace.

The rebuild loop first destroys all children of this game object. It then walks every layer set in data.layerSets. The main layer set, matched by Utility.MainLayerSetName, is recreated from rootCameraPrefab at index 0 and also assigned to rootCamera. Every other set gets index -1. Each layer in the set then calls ToObject with that controller. The local holding the controller is `ctrls`, which suggests a collection of controllers, but it is a single LayerSetController. I am renaming it to `layerSetController`, which matches its type and follows the same clean-up as `l` becoming `layer`/`layerSet` and `tile1`/`tile2` becoming `position`/`size` elsewhere.

This is purely a rename inside one method. The chained assignment to rootCamera, the null initialisation, the branch condition and the indices all stay as they are. The rename is confined to this method, so no callers or other files depend on it. Behaviour is unchanged, so no new test is needed. An existing rebuild test should still show that rootCamera points at the new main set and that its camera is enabled.